Opening or printing a generated PDF sometimes fails with an error when the PDF viewer is already running and no new process is launched. The PDF should open or print either way, with no error, in every place the app hands a PDF to the viewer.

The open-PDF block sets the file name, the "Acrobat" argument and CreateNoWindow, then calls Start() and ignores its result. It then reads HasExited and disposes the process if that is true. The print path with Verb "Print" does the same, but calls Close() instead. When the shell hands the file to a viewer that is already running, Start() returns false and the Process object has no process attached. Reading HasExited then probably throws InvalidOperationException. In the print path, the comment says only Win32Exception is caught, so that exception escapes.

The smallest fix is to test the Boolean from Start() and short-circuit, so HasExited is read only when a process was actually started. Disposal stays unchanged when one was. I could add a try/catch around HasExited instead, but that hides the cause. The same pattern appears in many other modules, so each one needs the same guard. Any module not yet updated still needs a check for it. A test should confirm that opening and printing with the viewer already running raises no exception.